One test in the FilterStudio test suite builds AVI and MP4 files byte by byte in memory. It then checks that a video handle reads their frame size, duration and frame rate correctly. The test is hard to read because it relies on hand-placed offsets and on encoding the box and header layouts inline. That makes it costly to maintain and ties the suite to exact container byte layouts. I want this test taken out of the suite. The other model and source tests, such as the check that choosing a source reads its size, should stay as they are.

The test `VideoSizeAndDurationComeFromTheAviAndMp4Headers` makes an 88-byte RIFF/AVI buffer and writes the avih fields as little-endian ints starting at offset 28. It expects 320×240, a duration of 100000000 and 25 fps. It then builds an MP4 out of nested big-endian boxes: ftyp, then moov holding mvhd, trak, tkhd, mdia, mdhd, minf and stbl/stts. For that file it expects "MP4", 640×360, a duration of 20000000 and a frame rate of 30000/1001 to six places. Both files go through `Attach` on the same `CD2DVideoHandle`, so the test also depends on re-attaching without leftover state. Every expected value rests on offsets that are only meaningful to someone who knows both container formats by heart. For example, tkhd width and height sit at offset 76 as 16.16 fixed point, and mvhd timescale and duration sit at offset 12.

I could split it into one AVI test and one MP4 test, or move the bytes into fixture files. Either way the suite would still be bound to the same layout details and would still need the same hand-built encoding. The request is to drop the check, so I remove the whole `[Fact]` with its local `be` and `box` helpers. Nothing else in the file uses those helpers. The next test, `ChoosingASourceReadsItsSizeThroughCore`, and its attribute must stay exactly as they are.

Afterwards I need to look at the file's using directives. The test relied on `System.Linq` for `SelectMany`, `Concat` and `Reverse`, and on `System.Text.Encoding` and `System.Windows.Size`. Other tests probably still use some of these, so I only remove a using if nothing else needs it. It is also worth checking whether any other test still covers header parsing in the video handle. If none does, that coverage is gone, and this should be stated openly rather than hidden.